The binding for SQLCipher's abstract cursor class in the Net.Sqlcipher namespace exposes getCount and the abstract accessors such as isNull. It does not expose close, moveToNext or requery. Code holding a cursor from the binding therefore cannot step through rows, refresh the result set or release it without dropping to raw JNI. Managed subclasses also cannot override these methods in a way Java will call. These three methods should be available on the cursor type like its other members, so that apps and tests can walk and refresh query results and close cursors from C#.

Today the abstract cursor wrapper binds members such as the Count property, backed by Java's getCount, and abstract methods like IsNull. It lacks close()V, moveToNext()Z and requery()Z. These are concrete Java methods on AbstractCursor, not abstract ones. So the binding needs virtual methods that invoke the Java implementation by default and can be overridden from C#. The companion cursor interface invoker is gaining Close, GetLong, GetString and similar members. The new SQLCipher tests drive a direct cursor driver through a query and a requery. They need the abstract cursor type itself to offer these calls, so the gap has to be closed here.

I'll follow the pattern the file already uses for virtual bound members. Each method gets a cached static Delegate field and a GetXHandler method that builds it lazily with JNINativeWrapper.CreateDelegate. It also gets an n_X callback that resolves the managed instance with GetObject and DoNotTransfer and forwards the call. The public virtual method carries a Register attribute naming the Java method, its signature and the handler. The method body calls _members.InstanceMethods.InvokeVirtualVoidMethod for close, and InvokeVirtualBooleanMethod for moveToNext and requery, passing a constant id such as "moveToNext.()Z".

I could declare these abstract like IsNull. That would be wrong, because Java supplies the implementations and every existing managed subclass would suddenly have to implement them. I could also leave callers on raw JNI, as the tests still do for SQLiteDatabase's opener. That works, but it is clumsy for something as basic as iterating a cursor, and it would not let overrides be seen from Java. Keeping the methods virtual with Register handlers gives both directions. A Java call to close on a managed subclass reaches the C# override, and a plain call reaches Java's code.

Edge cases are mostly about naming and placement. Close goes near getCount and moveToNext and requery at the end of the class, which matches the file's layout. The delegate shapes must match the signatures: Action<IntPtr, IntPtr> for close and Func<IntPtr, IntPtr, bool> for the two boolean methods. Requery is deprecated on Android, but SQLCipher still exposes it, and the driver test probably depends on it. The tests should check that iterating with MoveToNext returns the rows and then false, and that Requery returns true and sees rows added since the first query. They should also check that Close completes without error and that the cursor reports itself closed afterwards, if that is exposed.